In the FB2 field-run start check, the local variable holding the German sentence on what the check means for the FB1/Mesh field run is called `news`. That name says nothing about its content and misleads readers. It should be renamed to describe the field-run effect, with no change to behaviour, output text or the check's result.

Right now the code picks one of two fixed sentences depending on `darfMitfuehren`. Both say the FB1/Mesh field run stays allowed. The true branch says the FB2 lab values may be carried along as an attachment. The false branch says they are not counted as a complete attachment. The chosen sentence is used twice: once as an entry in `details`, and once as a positional argument in the result constructor, right after `entscheidung`. Calling it `news` hides what it is, and a future edit could easily mix it up with the summary string passed next to it. I'm renaming it to `feldlaufwirkung` ("field-run effect"), which fits the German naming used around it and matches the comment above it.

This is a pure rename inside one method, so both uses have to change together and nothing else does. The strings, the order of the `details` list and the argument order stay the same. Existing tests that check the detail lines and the constructor field for both `darfMitfuehren` cases should still pass unchanged. That is the behaviour to pin down.